In the desktop print manager, mailing or saving a printout does not reliably recognise when the printed object belongs to the special record type identified by lookup string 76604. As a result the subject line, the choice between singular and plural captions, and the data-based file name for a single selected record probably fall back to the generic defaults. The sender name and address also come from the logged-in user rather than from the configured e-mail identity. The outcome should be consistent subjects, recipients and file names, with print failures logged through the shared logging path.

Today the print manager decides in three places whether the printed object is of the special kind named by NameLookup.GetString(76604). In each place it compares Connector.GetTableType of the object name against that string: when mailing through the client, when building the subject for the e-mail view, and when picking the file name for LastPrintJob. When the comparison matches, the subject uses the singular caption plus a first and last name. The file name is built from field data only if exactly one unique field value is selected.

I suspect the comparison asks the wrong question. A table type is probably a category, while the lookup string reads like the name of a specific base object. Views or derived objects built on that base would then never match, so users get the plural caption and the caption-based default file name. Comparing Connector.GetDatabaseObjectBaseName(...) against the same string expresses the intent directly: "is this object, or what it is built on, the special one". I want the same helper in all three places so the mail path, the e-mail view path and the file-name path cannot disagree. Keeping GetTableType in one spot would bring the inconsistency back.

The name and address in the subject and in the send call come from CurrentUser today, and sending goes through a local SendMail. I switch both mail branches to EMail.SendMailWithEmailClient, with EMail.FirstName, EMail.LastName and EMail.MailAdress, so the identity matches the configured mail account. The e-mail view subject uses the same EMail fields for the same reason. The spelling MailAdress is unclear but appears to be the existing member name, so I keep it. The arguments after the attachments stay false, true, so client behaviour does not change. I still need to check whether the old SendMail and LogException helpers in this class become unused afterward.

In the catch block around printing, LogException becomes this.LogError with the same message id 231844. The message box shown to the user stays unchanged. Only the route the exception takes into the log changes.

Tests should pin down several cases. An object whose base name resolves to the 76604 string takes the singular-caption subject with the EMail names in both mail paths. Any other object gets the plural caption. The data-based file name is produced only for that base name with exactly one selected record, and zero or several records keep the default name. A test should also cover a derived object whose table type differs but whose base name matches, since that is the case the switch is meant to fix.